The GfxLon build test passes whenever the build reports success. A build can still report success and quietly log a critical compiler error, for example when code generation hits a failure. The test should fail in that case so regressions like this surface.

Right now the test drives the build through the UI. It pumps events and asserts that no dialogs appeared. It asserts that `built` is true, and on failure the message joins `Compiler.Output.Errors`. Then it checks the statistics list view for a "Code space usage:" line. None of that looks at the severity of entries in `Output.Errors`. So a critical error can be logged while the build still returns true, and the test passes. I'm adding an assertion that no error in `app.DevicePlatform.Compiler.Output.Errors` has `Severity` equal to `ErrorSeverity.Critical`.

I chose a severity filter over asserting that `Errors` is empty. Warnings and lesser messages are probably normal for this project, so an empty-list check would be brittle. The stack-based compiler change casts `output` to `IOutputPort` before calling `IsConnectedPhysically`. That probably fixes the path that raised the critical error. With that fix, this assertion should pass and keep that path covered.